The test that checks a failed log insert falls back to the text file builds its own unreachable SQL connection string by briefly opening a local listener to find a free port. That duplicates logic the test suite already has elsewhere. It should use the suite's shared way of getting an unreachable connection string, so the setup stays consistent and lives in one place.

Today FailedInsertGoesToTextFile starts a TcpListener on loopback with port 0, reads the port it was given, stops the listener, and points Contect.ConnectionString at 127.0.0.1 on that port with dummy credentials and a 3-second Connect Timeout. The point is a connection that fails fast, so AppLogManager.Error has to write to the text file. This is a hand-rolled copy of setup that DatabaseFixture.UnreachableConnectionString probably already provides. The copy can drift from the shared helper, and it needs System.Net and System.Net.Sockets only for this one purpose.

I'll call the fixture helper and drop both using directives. The rest of the test stays as it is: it saves the original connection string, sets AppLogManager.ExeName, asserts that Error returns true, and restores the string in the finally block. I still need to check that the helper also fails quickly and does not rely on a long timeout, so the test does not get slower. The assertion keeps pinning down that a failed insert still reports success through the file fallback.